If a write to the log file throws, for example because another process has the file open exclusively, the logger's lock is never released. Every later call to Log.Msg then blocks forever, so one transient file error hangs any thread that logs, and the whole application with it. The failing call should still surface its exception, and later calls should go on logging normally once the file is available again. The bookkeeping of start time and last-message time should also happen under the same lock, so concurrent messages do not interleave or corrupt it.

Right now Msg computes the timestamp, updates s_AppStartTime and s_LastNowInMSecs, and may write the header line, all before taking s_LogSemiphore. Only the final File.AppendAllText sits between WaitOne and Set. s_LogSemiphore is an AutoResetEvent created signalled, so WaitOne lets one caller through and resets it. If AppendAllText throws an IOException, Set is never reached. The event stays unsignalled, and the next WaitOne waits with no timeout, which means forever. The static fields are also read and written outside the lock, so two threads can both see s_AppStartTime as zero and write the header twice, or compute deltas from a stale value.

My fix is to take the lock first, put the whole body in a try, and call Set in a finally. That keeps the existing AutoResetEvent, and the exception still reaches the caller instead of being swallowed. Wrapping only the AppendAllText in try/finally would fix the hang but leave the shared-field races. Catching and discarding the exception would hide real failures, and callers, including tests, should see them. A format exception from string.Format with bad arguments now also releases the lock, which is a case that used to throw before the lock was taken. The header write for the first message sits inside the try as well, so a failure there also releases the lock. The early return when Enabled is false stays before the wait, so disabled logging costs nothing.

The test should initialise a log, write one message, then open the log file with FileShare.None and check that Msg throws IOException. After the stream is closed, a further Msg run on a task should finish within a generous timeout instead of hanging. Along with this, I am guarding CheckAndAppendTrailingSlash against an empty path, which would otherwise throw from Substring.